The IDE is being rebranded as StarlyCode, but the main form and the editor and tool libraries it uses still carry the old NorviVex and Braledor names. Every part of the form should use the new names so the app builds against the renamed libraries and shows one consistent product.

Right now this partial of NorviVexIDE imports NorviVex_tools and BraledorIDEtoolsNS. It declares a CurrentTB property typed as BraledorIDEtoolsNS.BraledorIDEtools, and it keeps OldLabel, NewLabel and isJustCreated as fields next to the ExplorerTreeView label-edit handlers. Once the libraries become StarlyCode_tools and StarlyIDEtoolsNS, the old imports and that type name no longer resolve. The class header has to become StarlyCodeIDE in every partial file at the same time. If one file keeps the old name, it becomes a separate class, and its handlers lose the controls they refer to.

I'm also taking CurrentTB and the three label-edit fields out of this file, so the member declarations can live in one place instead of being scattered across partials. I still need to confirm that each of them is declared exactly once somewhere in StarlyCodeIDE. A missing one breaks AfterLabelEdit, and a duplicate is a compile error. The Friend WithEvents controls dropped from another partial raise the same question. The designer file, resources, the startup form setting and the root namespace still need a look for leftover old names.

A test should check that the solution builds, and that opening, deleting and renaming explorer nodes works as before. It should also confirm that SetTabsTheme and the theme renderer still colour the editor tabs.